The selection box on the signal editor chart is drawn in the wrong vertical place. It should be anchored at the top of the chart and extend downward over the plot area, so the highlighted range sits inside the chart where users can see it.

The box object sets its location frame to CoordType.XScaleYChartFraction, so X follows the scale and Y is a chart fraction. It uses AlignH.Left and AlignV.Bottom, and the comment assumes Y 0 means the chart floor. In this chart-fraction frame, Y 0 is probably the top edge of the chart, not the bottom. Bottom alignment then puts the box's lower edge on the top edge, so the box grows upward and out of the plot. I switch the alignment to AlignV.Top so the top edge sits at Y 0 and the box extends downward. I also fix the comment so it no longer says the box is anchored to the floor.

Negating the Y value or the height would also move the box, but it hides the intent and may break other code. I still need to check where the Y position and height are set. A height of 1 in chart fraction should then fill the chart exactly. The label created just after this may also be positioned on the bottom-anchor assumption, so I need to check it too. A test should confirm that the box's vertical extent falls within the chart rectangle.